In the library list, the third kind of item draws its text in a hardcoded Segoe UI 9pt font instead of the owning control's font. Changing the control's Font has no effect on those items, so they look different from the other rows. All item types should render their text in the owner's font. The paint code should also stop creating font objects it never disposes or even uses.

Each of the three item paint routines creates a new Font("Segoe UI", 9F, Regular, Point) on every paint, inside the foreground brush block. In the first two routines that local is never used, because DrawString already receives Owner.Font. It is still allocated and never disposed, so each repaint leaks a GDI font handle until finalization. In the third routine the local is what DrawString actually receives. That is why those items ignore the owner's font and look inconsistent. The same pattern exists in the parallel item code in the other library list file (the boldFont locals), and I'm changing it the same way so both stay in sync.

The fix is to drop the local font in all three places and pass Owner.Font in the third, matching the other two. I could instead keep a cached Segoe UI font and dispose it properly, but that would keep the font hardcoded, and the point is to follow the owner. Owner.Font belongs to the control, so the item must not dispose it. The TextRenderingHint, brush handling and focus rectangle drawing don't change. A test, or a manual check, should set a distinctive Font on the owner and confirm that every item type renders in it. It should also confirm that repeated repaints no longer allocate fonts.